Several UI test classes each carry their own copy of the same setup and driving helpers: the zip password constant, a fresh studio folder with saved user settings, a new order folder, calling a form's handler, drag-and-drop, tab selection, and reading an uploaded zip. The copies have already drifted. Some drops pump messages and some do not, and the temp folder prefixes differ. The print/school tests should rely on one shared set of these helpers so that a fix in one place reaches every test. Their behaviour, including the second studio that makes the send ask which one, must stay the same.

The print/school test class defines almost all of its plumbing privately. It has the `ZipPassword` constant that zip_make2 writes. `StartAs(code)` clears the program folder, writes two studios ("見本写真館" with the code and "第二写真館,234567"), serializes an `appClass_New` to db/setting.xml and starts the main form. `NewOrderFolder` makes a "printjob_" temp folder. There are also `CallHandler`, `Drop` (which ends with `Application.DoEvents`), `SelectTab`, `Answers` for the dialog auto-replies, `UploadedZip` and `ReadZip`. The resize and dedicated-photo test classes hold near-copies of the same code. They differ in small ways: the resize `Drop` does not pump messages, and each class builds its order folder under its own prefix with a name part.

The cause is copy-and-adapt growth, with no single home for these helpers. The test Harness module already provides `FreshProgramFolder`, `WriteStudios`, `StartMain`, `AppDir` and `UploadDir`, so it is the natural place. I'm moving the password, the studio-folder setup, the start, the order folder, `CallHandler`, `Drop` and `SelectTab` into it as public members. After that, the print/school class keeps only what is specific to it: `Apply`, `LabRecorded`, `CountOf` and the like. `Answers`, `UploadedZip` and `ReadZip` also leave this class. Before I delete them I still need to confirm they are reachable from the shared module with the same behaviour.

The shared start has to cover three callers. The print/school tests need a second studio so the send raises frmAlert. The dedicated-photo tests need `UseCustmSP` and `AuthCher` set. The resize tests need one studio plus their own config and log setup before the start. So I'm splitting the work in two. `StudioFolder(code, dedicated, otherStudio)` writes the folder and settings, and `StartAs` calls it and then `StartMain`. The resize class keeps its private `StartAs`, which runs `UseTestConfigSettings`, calls `StudioFolder(code)` and does its log linking. Giving the second studio as an optional "name,code" line keeps the default single-studio case unchanged. Here every call becomes `StartAs(code, False, "第二写真館,234567")`. I prefer that to a flag meaning "add the usual second studio", because the test then states the studio it expects frmAlert to offer.

There are a few edge cases. The print/school `NewOrderFolder` took no name, while the others took one. The shared version therefore takes an optional name with an empty default, and `Path.Combine` with an empty last part just gives the random folder. Its prefix becomes "dalnolor_order_" instead of "printjob_", and nothing should depend on that prefix. For dedicated set to false, the old dedicated-photo start explicitly wrote `UseCustmSP = False` and an empty `AuthCher`. The shared setup leaves those at the class defaults, which I should check are equivalent when serialized. The shared `Drop` pumps messages, so the resize tests gain a `DoEvents` after the drop. That should be harmless, but it is a behaviour change for them. Because the resize class keeps its own `StartAs`, its one-argument calls resolve to the class member rather than the module's, which is what I want there.

Alongside this, the resize and dedicated-photo classes drop their own copies of the constant and the helpers. The Harness gains imports for `XmlSerializer` and SharpZipLib. The resize class also changes its `Choose` calls, which I should review separately. The imports left in the print/school file may now be partly unused, which is harmless.

No new test is needed; the existing four print/school tests are the check. They should still drop the two images, see frmAlert, frmOption and FrmAction answered through `Answers`, find this studio's zip in the upload folder, read its entries with the shared password, and find the lab log entry via `LabRecorded`. The resize and dedicated-photo tests must also pass on the shared helpers. That matters most for the dedicated path, where `UseCustmSP` and `AuthCher` now come from the flag.